The error list's 2D error call no longer takes the old GARVOTOR_ErrorTyp severity. It now expects a shared severity type, so this importer no longer builds. The places that raise these messages are the ones to fix: material not found for a connector or a Haltung, a missing soil height at a connector end, and the warning raised when a polyline gets reversed.

Each of these places should report exactly what it reports today. That means the same message, the same position and the same severity level. Users who review the error list after an import must see no difference.

Right now each call to GARVOTOR_errorList._Instance.addError2D in this file passes a member of GARVOTOR_ErrorTyp. That is .warning for the reversed polyline and for the two "Material nicht gefunden" cases, and .notice when a connector end has no GOK. In the no-GOK case the code also forces EndPointSoilHeight to EndPoint.Z + 1.0. The severity parameter has moved to a shared type, and the same switch is happening at call sites all through the project. So the fix here is to name the new type, ISL_ErrorTyp, and keep each member as it is.

I could keep the old enum alive with a conversion, or add a using alias that maps the old name onto the new one. Either way, two names would exist for one concept, and they would drift apart. Since every other caller is moving to ISL_ErrorTyp, this file should use it directly.

One thing I can't rely on blindly is the member names. Other call sites use a mix: error, Error, _WARNING, Warning and Critical. I need to check that ISL_ErrorTyp really defines lowercase warning and notice, and that these mean the same severities as before. If they didn't, the change would silently relabel messages, or it would fail to compile. I should also confirm that ISL_ErrorTyp resolves unqualified in the WeldeLin namespace. GARVOTOR_errorList is used unqualified here, while one other file writes solvino.ISL_ErrorTyp, so a using for solvino is probably already in place.

Nothing else in these methods should move. The messages, the positions and the polyline reversal after the warning stay as they are. So do the Z + 1.0 fallback and the standard-material fallback.

A test should show that the project compiles. It should also show that importing a Haltung without a Material still logs a warning at Haltungsanfang. A connector end with no soil height should still log a notice at its EndPoint and get a soil height of Z + 1.0.